Several social-menu handlers compare response codes against status enum member names that no longer exist in the clan, friend-request and recruitment-code definitions. This menu and some neighbouring ones do not build. Every failure alert must still fire for the same condition it fires for today: a full guild on join, too many friends, a friend request already sent, an empty friend search, and each recruitment-code validation error. The localized alert keys and titles should stay as they are. Nothing should change for players. The menus just need to compile against the current status values again.

Right now the social menu's response callbacks branch on names like GameClanOperationResult.AcceptFailedClanFull, FriendRequestStatus.ERROR_MAX_FRIENDS_LIMIT, ERROR_FRIEND_REQUEST_ALREADY_SENT and ERROR_FRIEND_REQUEST_EMPTY. The recruitment-code switch on obj.errCode uses members of ValidateRecruitmentCodeResponse.ERROR_CODE such as ERROR_USER_DOES_NOT_EXIST and ERROR_RECRUITER_LOW_LEVEL. Each branch raises a GenericAlert with a specific localization key. The trouble is that the enums these values come from now spell their members differently: MaximumNumberOfMembersAttained, TooManyFriends, Conflict, NotFound, CODE_NOT_EXIST, FAILED_SELF_CODE, VALIDATED, OTHER and LOW_LEVEL. The old names no longer resolve.

I could add alias members to the enums, or put a small translation layer between the responses and the menus. Either would leave two vocabularies for the same values and hide the real meaning behind an extra hop. The menus only compare against these values. Rewriting each comparison to the current member name is the smallest honest fix, and it keeps the branch structure and the alert keys exactly as they are. This also matches what the other menus need: the guild menu moves to NotEnoughCurrency and MaximumNumberOfMembersAttained, and the mission-start handlers move to StartMissionStatus.Success, NotEnoughEnergy, SSNoShards, Unavailable and FailedToRetreiveOpponent.

The mapping is not always one-to-one in meaning, so I need to check each one. ERROR_FRIEND_REQUEST_ALREADY_SENT becomes Conflict. Conflict probably covers more than an already-sent request, so the "already sent" alert may show for a slightly wider set of cases. ERROR_FRIEND_REQUEST_EMPTY becomes NotFound, which still reads as "the search returned nobody". ERROR_VALIDATE_REQUEST_FOR_RECRUITER_FAILED becomes OTHER, which sounds like a catch-all. Any otherwise unclassified validation failure would then show the "recruitment_validate_success_fail" text. That seems acceptable, but I should confirm the server really reports the recruiter-side failure that way.

On the guild join path, the join failure and the guild menu's accept-request failure both end up on MaximumNumberOfMembersAttained. The distinction between AcceptFailedClanFull and ClanFull collapses into one value. The two handlers listen on different responses, so that should not cause cross-talk. The join alert also keeps its odd "guild.recently_kicked_title" title. I am not touching copy here.

TooManyFriends appears in two handlers, the send path and the accept path. Both must move together, or one will still fail to compile. The team-selection menu also carries a LevelType.Story case and an IsScenarioCleared call that pass LevelType.Story. The IsScenarioCleared argument needs to go to LevelType.Mission and the Story case needs to be dropped, along with the status renames. Any other menu still referring to the old names will surface once the build is re-run, so I will rebuild the whole UI assembly rather than trust a search.

A test should feed each failure value into the handlers and assert which alert key is raised:
- MaximumNumberOfMembersAttained on join gives the full-guild body.
- TooManyFriends on both friend paths gives the too-many-friends message.
- Conflict gives already-sent.
- NotFound gives the empty-search alert.
- Each recruitment code gives its own key, with LOW_LEVEL still formatting the level argument.

The test should also check that a success status opens no alert, so the renames have not quietly inverted a condition.